Permissions on charts and data sources are stored and checked under inconsistent object-type codes. A role granted rights on a chart or data source in one screen may still be denied by another endpoint, and chart rights saved from the OLAP chart designer may not be found when those rights are read back. Every place that saves or checks permissions should use one numbering for each object kind: chart, page and data source. That way a grant given once is honoured by the designer, the OLAP/cube API and the data-source moderation pages alike.

In this API controller, each cube and analysis endpoint checks View permission by casting an enum to an int: CubeList, GetMember, GetSchema, GetCubeInnerData, ResetCube, CubeInformation, GetRelatedDatasource, MemberList and UserHierarchyMemberList all pass (int)BLL.Dashboard.ObjectType.DataSource to HasPermissionForActionWithException. The chart-saving code further down uses a different enum, (int)BLL.Security.ObjType.Chart. It uses that value to find the existing security_PermissionsInRoles rows to delete, to stamp the new rows it builds from the chosen actions, and to re-read the rows before calling removeFromChildeRoles. These are two unrelated enums from two namespaces, and nothing here ties their numeric values to the codes that other controllers write into security_PermissionsInRoles.

The rest of the code is being settled on one scheme. The data-source moderation controller moves from 1 to 6 for its Modify checks, its ViewBag.Permissions query and its AddRoleActios call. The chart endpoints move their checks from 2 to 1. The tests now insert page permissions under 2 and read chart rights under 1. So a data source is 6, a chart is 1 and a page is 2. If this controller keeps deriving its codes from enums, I can't be sure it agrees with that scheme. A grant written by the moderation screen under 6 would be useless if the cube endpoints check another number. Chart rights saved here would also be invisible to the chart views that now check 1.

I could redefine the enum members instead. But BLL.Dashboard.ObjectType probably describes dashboard objects in general and may be used elsewhere with its current values, so renumbering it risks side effects I haven't traced. The neighbouring controllers already pass bare numbers to the same Permissions methods. Writing 6 for data sources and 1 for charts here keeps this file readable against them and against the stored rows. Introducing a shared constant later would be a separate cleanup.

The SaveChart path needs care. The delete query, the two places that build new rows and the re-read before removeFromChildeRoles must all use the same code. If any one of them differs, old rows survive next to new ones, or child-role cleanup compares mismatched sets. All four become 1. The null handling on the endpoints stays as it is: DataSourceId ?? 0 still sends 0 when no data source is given. Existing rows saved under the older codes will no longer match any check or delete. Whether a data migration of security_PermissionsInRoles is needed still needs a look, along with any other files that read or write these codes.

Other callers of HasPermissionForAction, AddRoleActios and the Roles helpers across the project should be checked for leftover 2s for charts, 3s for pages and 1s for data sources. Otherwise one screen will grant under one number while another checks under a different one.

A test should save a chart through api/OlapChartDesign/SaveChart with the action "1-2". It should then assert that role 1 holds rights "1,2" under ObjectType 1 for that chart, and that the chart is linked to its page. Re-saving with different actions should replace those rows rather than add to them. A second user, given View on only one chart of a page, should see that chart and its data but not the other. A role granted View on a data source under 6 should be able to call the cube endpoints, and a role without that grant should be refused.